Many properties on the traffic violation record contract have English names that do not match what their service elements hold. "jdsbh" is the decision document number, not a device number. "ddms" is the location in metres, not an offense description. "scz" is a measured value, not an uploader. "wfjfs" is the violation points, not a deduction method. There are about a dozen more like these. Developers who read these names map fields wrongly and show or store the wrong data. Please give these properties names that say what each element carries, and keep the wire format exactly as it is.

The class is a data contract with one private backing field per service element. Each backing field has a public property carrying a DataMemberAttribute with the abbreviated wire name. Each setter compares by reference and raises PropertyChanged using the property's own name. Serialization keys only on the DataMember Name, so the C# names are labels for developers. Several of those labels are wrong. Examples include RemarkDetail on "bzz", VehicleEntryDate on "cclzrq", ProcessingResult and ProcessingResultName on "cljg"/"cljgmc", Section on "jd", VehicleOwnerType on "jdcsyxz", DeviceNumber and DeviceCategory on "jdsbh"/"jdslb", ResidentAnnualFlag on "jmznjbj", ContactMethod on "jtfs", Uploader on "scz" and DeductionMethod on "wfjfs".

The cause is that the abbreviations were read as other words. "cljg" and "fxjg" name the processing agency and the detecting agency, not a result or an issuer. "jd" is longitude. "ddms"/"ddms1" are location metre readings. "glxzdj" is the highway administrative level. "jmznjbj" is a late-fee waiver flag. "bzz" and "scz" are the standard value and the measured value, which form a pair. "cclzrq" is the first licensing date. Anyone who binds these to UI labels or database columns gets the meaning wrong without any error.

I plan to rename each affected property, its backing field and the string passed to RaisePropertyChanged, and keep every DataMember Name unchanged. That way the SOAP payload does not change at all. I considered two alternatives. Adding XML doc comments under the old names would leave misleading identifiers in every call site. Adding correctly named alias properties that forward to the old ones would double the member count and invite confusion over which one to bind. A plain rename keeps the class in the same shape as the rest of the contract.

Some edge cases need care. The RaisePropertyChanged string has to change with each property, or INotifyPropertyChanged listeners would be told about a name that no longer exists. Several doc comments mention the old names in cross-references. One explains the wire suffix offset on the "ddms"/"ddms1" pair. Another notes that Handler1/Handler2 match their suffixes, unlike that pair and ViolationTime2. A third notes that ViolationLocation2 follows the same offset. The one on ContactNumber lists "jtfs" as independent. All of these must name LocationMeters2 and TransportMode so they stay truthful. Other properties such as ViolationAddress, PhoneNumber and ContactNumber keep their names.

Outside this class, any code that reads or sets the old property names would stop compiling, so I need to search the project for them. That includes WinForms data bindings, DataGridView DataPropertyName values and reflection-based mappings that use the names as strings, which the compiler will not catch. Those string usages probably exist in grid column setups and need a look before merging. If a service reference is ever regenerated or updated, these names would also have to be reapplied.

A test should serialize an instance with the DataContractSerializer and check that the element names are still "bzz", "cclzrq", "ddms1", "jdsbh", "wfjfs" and so on. It should also deserialize a sample payload and confirm that the values land in StandardValue, FirstLicenseDate, LocationMeters2, DecisionNumber and ViolationPoints. A small reflection test can check that each renamed property carries the expected DataMember Name. Another test should confirm that setting each renamed property raises PropertyChanged with the new name exactly once, and does not raise it again when the same reference is assigned.